Changing the comparison period, via PeriodiConfrontoIndex, reloads the data on a thread-pool thread, while the chart reads its lists on the UI thread. This can cause cross-thread access errors or inconsistent chart data. The reload should run on the main thread that owns the chart's lists.

The PeriodiConfrontoIndex setter cannot await, so it builds a Task around an async lambda. The lambda sets BusyRunning, awaits the reload and clears BusyRunning. It then calls task.Start() with no argument, which schedules the lambda on the default thread-pool scheduler. The chart's lists are read on the main thread, so the reload mutates or replaces them from a background thread. That is the cause of the problem. The async lambda also resumes on whatever context it started on, so the continuations after the first await stay off the UI thread too.

I will keep the started-task pattern, since a setter still cannot await. I will pass TaskScheduler.FromCurrentSynchronizationContext() to Start so the lambda begins on the UI context, and its awaits then resume there. This relies on the setter being invoked from the UI thread, which is normal for bound properties. If it is ever called from a thread without a synchronization context, FromCurrentSynchronizationContext throws, so callers probably need a check. The lambda still returns at its first await, so BusyRunning stays managed inside it. I will update the comment to mention the main thread. A test should verify that the lists are modified on the UI thread after the index changes.